Updating a health professional is wrongly rejected as a duplicate specialty when the request clears one specialty slot and puts that same specialty in the other, such as moving the main specialty into the secondary slot. Such moves should be accepted, since only one slot ends up filled.

The duplicate-specialty check in the update handler runs when each slot either gets a `SpecialtyId` from the request or already has a stored specialty on `person`. A request slot that is present but has a null `ModifiedValue.SpecialtyId` means that slot is being removed. The old condition ignores that: a removed main still counts because `person.MainSpecialty` is set. The comparison inside then falls back to the stored id, because it uses the stored id whenever the request carries none. So clearing main 7 and setting secondary to 7 compares 7 with 7 and is rejected, though the end state holds a single specialty.

I am making the stored value count only when the request leaves that slot alone (`request.MainSpecialty == null`, and the same for secondary). This fixes the guard rather than the inner comparison. Once a slot can only pass through a request id or an untouched stored value, the inner fallback only runs for untouched slots, so the comparison can stay as it is. The comment needs a short update too. Tests should check three cases. Removing one slot while putting its old specialty into the other is accepted. The documented case, main set to 7 with stored secondary 7, is still rejected. Setting both slots to the same id is still rejected.